Several paths in the project document code misbehave. When design blocks are collected into the "not assigned" layer, the ones that already belong to a layer end up there, and the blocks that have no layer are left out. Looking up a function block or connector by its integer ID probably matches the wrong identifier, so ordinary lookups can return nothing or the wrong item. Some calls in this part also use short member names whose meaning is unclear, which makes the code hard to follow. Unassigned blocks should land in the not-assigned layer, and ID lookups should find the intended item.

In the routine that builds the temporary not-assigned layer, the filter keeps design blocks where `designBlock.FindLayers(true).Any()` holds. That selects blocks that already have layers, which is the opposite of what "not assigned" means. The layer-deletion code elsewhere hands blocks back with `!designBlock.Layers.Any()`. I want this routine to use that same test, so that both places agree on what counts as unassigned. I am using `Layers` rather than keeping `FindLayers(true)` with a negation. The `true` argument may widen the search in a way I have not confirmed, and matching the other call site removes that doubt.

The integer lookups `GetFunctionBlockByID` and `GetConnectorById` compare against `Id`. The document keeps running counters, `OngoingFunctionBlockID` and `OngoingConnectorID`, for the simple IDs of function blocks and connectors. An integer ID passed in is probably one of those simple IDs, so the comparison should be against `IDSimple`. I still need to check who calls these methods to confirm they pass the simple ID and not some other identifier.

The remaining calls go to members with short names whose meaning is unclear: `ahr`, `rr`, `rw` and `oz`. I am pointing each one at its descriptive counterpart. Adding design blocks to a layer goes to `InternalAddDesignBlocks`, the relation check before creation to `SelraTorVariable.Initialize`, and the inter-container connector handling to `PasteExternalConnectors`. The jump label on the destination block goes to `AddJumpLabels`. Related partial files are moving to descriptive names at the same time. I have to make sure each of these members exists with a matching signature and the same `sendEvent` semantics. In particular, `InternalAddDesignBlocks(false, ...)` must still raise no events during the temporary-layer build.

Tests should pin down three things. A design block with no layers ends up in the not-assigned layer. A block already on a layer stays out of it. An empty selection causes no failure. For lookups, a function block and a connector created in a fresh project should be found by their simple IDs. A relation that crosses containers should still produce its variable and jump labels, and it should show up in the element variables.